Callers holding a view data source in the ViewServer interop wrapper cannot ask which beam type it belongs to, even though the interface describes the other data source properties. The SAL imaging layer needs the beam type to match data sources to the right beam.

The class in the Rendario.XT.ViewServer.gen wrapper exposes DetectorLists, Image, DatabarConfigurator and UserMemento as virtual extern getters, each marked InternalCall with MethodCodeType.Runtime. The matching interface is gaining a Type property of Rendario.XT.Instrument.gen.enDBBeamType. The class has to declare it too, or it no longer satisfies the interface. I add Type as another runtime-provided extern getter of that enum type. I keep it read-only, since the interface declares only a getter and nothing in the SAL layer probably needs to set it.

I place it just before UserMemento. In the interface it comes after UserMemento. For COM dispatch by name the order probably does not matter, but I should check whether the type library relies on vtable order. Other wrappers in this batch get similar getters, such as Name, PaneCount and ItemCount. A test should check that a real data source reports its beam type through the interface without a marshalling error, for example an electron beam source.